In the reports view model, the handler for the generate-report response is named OnGenerateReportUpdateReceived. The event it listens to is GenerateReportResponseReceived, and it fires once per request, not as a stream of updates. The handler should be renamed to match the event, so readers stop looking for update semantics that don't exist. Behaviour must not change.

When a report is requested, the code starts the busy indicator and increments _pendingReportCount. On the first pending call it attaches the handler to GenerateReportResponseReceived and then calls GenerateReportAsync. The handler decrements the count and detaches itself when the count reaches zero, then calls NotifyWorkDone. The only problem is the name. "Update" implies repeated progress events, but the comment states that each pending call gets one response. I will rename the handler to OnGenerateReportResponseReceived, which mirrors the event name. I am not adding a comment instead, because the name is what readers see first.

The rename has to reach both the += and the -= sites. If it missed one, the code would either fail to compile or, if the old name still resolved, the handler would never be detached. I should also search for any other reference, for example XAML or reflection, which is probably not there but needs a look. A test should check that after N requests and N responses, NotifyWorkDone is called N times and the handler is detached exactly once.